When a dashed line's recomputed distance from the origin comes out negative, the dash is not matched to the line found for it, so dashed lines that sit at negative rho are missed or broken up. Separately, when no column turns up in the bounds scan, the code still goes on with empty or inverted bounds. Both cases should be handled correctly.

In the dash-to-line matching loop, rho is computed as (xCenter * line.Cos + yCenter * line.Sin) >> 16 and then masked with & 65535. A negative value therefore wraps to a large positive number. line.Rho holds the bin start (rhoIndex * 2) and is never that large, so the check that the difference is below 2 always fails, and those dashes never join their line. The voting probably folds a negative rho to its absolute value, so the matching step should fold it the same way. Taking System.Math.Abs of the shifted value does that. Simply dropping the mask would keep the sign, and the value still would not match the bin.

In the bounds routine, bounds.Right is set only when a qualifying column is found. If none is found, Right stays below Left, and the 2-column margin and the clamping would then run on an inverted box. I return early in that case. I still need to check what callers expect bounds to hold when this happens. Tests should cover a dashed line whose rho is negative and confirm its dashes are matched, and an input with no qualifying columns to confirm the routine returns before the margin step.